When the layered-window drawing surface is disposed, the bitmap it created is still selected into the window device context while it is freed. GDI cannot properly delete a bitmap that is still selected, so it can leak. Disposal should leave the device context in its original state and actually free the bitmap.

In the constructor I create a NativeBitmap from ScreenDeviceContext and select it into WindowDeviceContext with SelectObject, so that everything blended into that context lands in the bitmap. I ignore the return value, which is the object that was selected before. DisposeManagedResources then just calls _bitmap.Dispose(). Because the bitmap is still selected into a DC at that point, its deletion can fail, and I leak GDI objects each time a surface is thrown away. The DC is also left holding a handle that is about to become invalid.

The usual GDI pattern is to keep the previous object and select it back before deleting ours, so I'll store the SelectObject result in a readonly field and restore it on dispose, before disposing the bitmap. That restore has to happen while WindowDeviceContext is still valid, so I need to check that the DCs are released only after this step. I'll guard with a null check on _bitmap in case the constructor threw before the bitmap existed. A test should create and dispose many surfaces and confirm the process GDI object count does not keep growing.